On this stock screen, moving through the article list with the arrow keys shows the highlighted row's description in the green info bar at the bottom. That bar fits one short line, so longer descriptions get cut off. The full text should be readable on the handheld.

The arrow-key handling in the stock screens is being reworked so that the keys move a row cursor. The article index is then read from the row's first column, and labelINF shows the row's description from SubItems[1]. That is only useful if the user can read it. Today panelINF is docked to the bottom at 20 pixels high, and labelINF inside it is 224 by 15 in bold Tahoma 8. That leaves room for a single line. Long descriptions are clipped.

I would rather give the label a second line than shrink the font or shorten the text. A smaller bold font is hard to read on the device, and cutting the description defeats the purpose. So the panel grows to 34 high and the label to 30. The label stays at (2, 3), so it fits inside the panel. Widths stay as they are. Because the panel is docked, its Location is tied to the form's height. 248 plus 20 and 234 plus 34 both come to 268, so it moves up to 234.

The controls above it, probably the list, lose 14 pixels. I still need to check that their docking or anchoring absorbs that without overlapping. The layout change itself is hard to pin down in a test. The tests should instead cover the selection: arrows land on the right article when one article spans two rows, and delete removes that article.